The `_game` script has some small bits of noise that make it harder to read. Several conditions and arguments are wrapped in parentheses that do nothing, and one call reaches through `.gameObject` on something that is probably already a GameObject. I want these tidied up so the code reads cleanly, with game behaviour left exactly as it is today.

This is purely a readability pass. The Space handler checks `((well_done_vybehlo))` and the Escape/P handler checks `((!options_menu_prislo))`. The level-parity check wraps `levelcislo % 2 != 0` in an extra pair of parentheses. The box pop-in tween writes `(Vector2.one) * 4f` and `(Vector2.one)`. None of these parentheses change precedence or meaning, so dropping them is safe. I'm leaving the surrounding logic alone, including how `neparna` is computed, because changing it is outside this cleanup.

The one spot that needs a little thought is the fade inside the `LeanTween.delayedCall` callback, which passes `box.gameObject` to `_moje.tween_alpha_tmpro`. The same `box` is passed directly to `LeanTween.delayedCall` and `LeanTween.scale`, which suggests it is a GameObject. On a GameObject, `.gameObject` just returns the same object, so passing `box` itself is equivalent. I still need to confirm what type `box` is declared as, and that the parameter of `tween_alpha_tmpro` accepts it without an implicit conversion. If `box` turned out to be a component, this would not compile, which is easy to catch.

Nothing else should need to change. A quick play check should show the same results as before:
- Space still triggers continue when `well_done_vybehlo` is set.
- Escape or P still opens the options menu when `options_menu_prislo` is false.
- The box still scales from 4x down to 1 over 0.15 seconds.
- The box text and arrow still fade out after 3.5 seconds.